The scene-loading coroutines in LoadPanel construct a throwaway AsyncOperation just to overwrite it with the result of Application.LoadLevelAsync. This wastes an allocation, confuses readers, and constructing AsyncOperation directly is not how Unity intends it to be used. The loaders should simply hold the operation Unity returns.

Both loading coroutines, the one taking the index sceneI and the one taking sceneStr, declare SceneAsyncOperation as a new AsyncOperation() and then immediately reassign it from Application.LoadLevelAsync. The first object is never read, so it is dead weight. AsyncOperation wraps a native handle that Unity creates and manages, so building an empty one from script is probably meaningless at best and may also trip warnings or misbehave on cleanup. The fix is to initialise the local directly from the LoadLevelAsync call in both places. I am not switching to SceneManager.LoadSceneAsync here, because that is a wider behavioural change than this cleanup needs.

The WaitForEndOfFrame before the load, the isDone loop and the progress reading stay as they are, so the bar and tip behave the same. A check should confirm that loading by index and by name still advances ToProgress and completes.